The settings window's General page has no way to change the window zoom level. Users who want larger or smaller text have nowhere in settings to do it. The General page should offer zoom adjustment that drives the same zoom the rest of the app uses.

Right now SettingsWindowViewModel takes the settings store, credentials, audit log, catalog providers, a logger, and two optional services: the search provider resolver and the reachability tracker. It has nothing tied to zoom, so the General page has nothing to bind a zoom control to. The app probably already has a ZoomController handling window zoom. I would rather hand that instance to the settings view model than build a second zoom state, so both share one source of truth.

I'll add an optional ZoomController parameter, defaulting to null like the other optional services. That keeps existing construction sites and tests compiling. I'll also expose it as a read-only Zoom property. The General page XAML then needs to bind through Zoom and handle the null case, likely by hiding or disabling the control. I still need to check whether DI registers ZoomController so it actually gets injected. A test should pin down that the injected instance comes back through Zoom, and that Zoom is null when none is passed.